The sticky-note drawing code carries some clutter that makes it harder to read than it needs to be. A few signatures spell out `System.Drawing` in full even though the rest of the file already uses those types by their short names. The paper-fold drawing also copies the fold size into a throwaway local before using it. I'd like this tidied so the file reads consistently and the fold geometry refers to one source directly. Nothing visible should change: the note, its folded corner and its clickable area must look and behave exactly as they do now.

The renderer's `Render` override takes a `System.Drawing.Graphics` parameter, and `IsPickRegion` takes a `System.Drawing.PointF`, both fully qualified. Elsewhere the same file uses `Color` and `PointF` unqualified, for example in the `Edge` property and the polygon corner arrays, so the namespace is already imported and the long form adds nothing. Shortening both to `Graphics` and `PointF` makes the signatures match the rest of the file. I still need to make sure no other imported namespace brings in its own `Graphics` or `PointF` that would make the short names ambiguous. The compiler will catch that if it happens.

In the drawing code, `float fold = Fold;` is set just before the sheet outline. It is then used for the cut corner of the five-point sheet polygon and again for the three-point fold triangle further down. The local only mirrors `Fold`, so I'll use `Fold` directly in all the places that read it and drop the local. The existing comment already describes the diagonal in terms of `Fold`, so it stays correct. The one thing to check is what `Fold` actually is. If it is a constant or a simple property, reading it several times gives the same value and costs nothing. If it is computed from state that could change while rendering, caching it was keeping the sheet and the triangle consistent, and I'd want to confirm that can't happen before removing the cache.

Nothing else in the project should need to change, because neither override's signature changes in meaning. There is no new behaviour to test. At most, a check should confirm that the sheet and fold corners land on the same coordinates as before for a given bounds and fold size, and that `IsPickRegion` still accepts any point inside `Bounds`, including the folded corner.